In the shooting script, the field that holds the on-screen game message object has the generic name gObject, even though it always refers to the scene's "GameMsg" object. Each time a shot reports a hit value, a critical hit or a GameMsg result, the reader has to look back at Start to learn what gObject is. The reference should carry a name that says what it points to, the same name the other scripts use for that object. Gameplay must not change.

In Start, RaycastShooting looks up the "GameMsg" object and stores it in a private field called gObject. Later code sends messages through that field. In one branch, if tempaC is at least half of PlayerStats.Instance.accuracyMax it sends "GameMsg" with true, otherwise with false, both with DontRequireReceiver. In another branch it sends "Critical" with criticalString or "Hitvalue" with the accuracy string. The behaviour is fine. The name is the problem, because "gObject" tells the reader nothing. IncPlayerStats has the same gObject field for the same object, and both are being renamed together. In TakeObject, Dialogs and ScotsPineFall, the references to the guiController object are also being renamed to guiController, so each script names the field after what it finds, except ScotsPineFall, whose lookup string is "quiController".

I'm renaming the field to gameMsg, matching the name passed to GameObject.Find. I considered a more abstract name such as messageTarget, but matching the scene object's name makes the lookup and every use easy to grep. The field is private, so no serialized Inspector data or outside caller depends on it. Every use is in this class: the assignment in Start and the four SendMessage calls. All of them have to be renamed or the file won't compile. The lookup string, the message names, the arguments and the SendMessageOptions stay exactly as they are.

There is no logic to test. What matters is that the compiler still builds, and that in play a critical shot still shows the critical message and a weaker hit still shows the hit value. If "GameMsg" is missing from the scene, the field is null and the "Critical" and "Hitvalue" calls throw, just as they did before the rename. The rename neither fixes nor worsens that.